Constructing the purchase manager with a null or disconnected session leaves a freshly opened unit of work and its connection behind every time, and they are never released. Only that temporary session should be cleaned up. A session the caller passes in and still owns must stay open and usable.

The constructor keeps the incoming session in `_sesion`. When that session is null or not connected, it reassigns the local `session` parameter to a new one from `Config.ConectarNuevo(EmpresaSingleton.Configuracion)`. It then opens the underlying connection if it is closed, to prepare for the first query. That locally created unit of work is never stored and never disposed, so each such construction probably leaks a session and its connection. I will record in a flag whether the session was created here, and dispose it at the end of the constructor only in that case.

I could store the new session in `_sesion` instead, or wrap it in a using block. Storing it would change which session the rest of the class uses. A using block would hide the fact that the same variable sometimes belongs to the caller. The flag keeps ownership explicit: a connected session passed in by the caller is never disposed here.

A test should check both sides. Constructing with null should leave no open connection behind. Constructing with a live session should leave that session connected and usable afterwards. I still need to check whether other code relies on the connection that the constructor opens staying open once construction is done.